In the beginner tutorial's animal encounter part, tapping the animal icon that appears over the grown plant selects the plant, but the encounter never starts. The tutorial stalls at step 12 of BeginnerAnimalEncounter, so a new player cannot finish the part or reach the rare-animal tutorial. The end-to-end tutorial test has to stop there and only checks that tutorials 1 to 4 report their end. Tapping the icon should start the encounter. The test should then play it through: the screen transition, the throw and catch, closing the success window, and the start of BeginnerRareAnimal, with tutorial 5's end reported to the server.

Today the test reaches the icon through a shortcut. The blank test art has no collider object, so the map's raycast cannot hit the icon. The test's tapAnimalIcon therefore calls ColliderReleased on the icon's LwfBase directly. As its own comment says, that selects the plant, but the garden never learns of it: Interaction's mActiveObjectUpdated is set only by the map's own taps, so Animal_Start never happens. The test stops at step 12 and asserts four api_tutorial_end requests.

The root cause is in the map interaction, not the test. When a real tap lands on an LWF whose collider carries its own action, such as the animal icon over a plant, activate does not hand the hit to that LWF. It goes on to the tutorial skip check and the usual selection. I want activate to check the hit object for an LwfBase first. If the LWF's ColliderReleased reports that it handled the release, activate sets mActiveObjectUpdated and returns. The garden then sees an updated active object just as it would after its own tap. An LWF whose ColliderReleased reports nothing falls through to the existing path unchanged, so ordinary plants and tiles behave as before.

The code suggests two other fixes. The test could keep calling ColliderReleased and then poke the interaction's flag, or LwfBase could notify Interaction itself. The first only works around the bug inside the test and leaves real players stuck. The second ties the generic LWF wrapper to the garden's interaction class. Handling it in activate keeps the knowledge where the raycast already happens. The new check comes before tutorial.ShouldSkip with MapInteraction_Activate, so the tutorial's skip filter does not gate an icon's own action. That seems right for the encounter tutorial, which wants this tap, but I still need to check that no other tutorial step relies on skipping taps on such LWFs.

The test should now tap through the real input path. The icon gets a BoxCollider on its own game object, the box its art would normally give it. Since LwfBase builds the collider on the icon's object, the hit's transform carries the LwfBase that activate looks for. The size of 0.3 by 0.3 by 0.1 is only a guess at the art's box, large enough to be hit at its centre. The test then queues a touch down and up at the camera's screen point of the icon and runs a couple of frames.

After the tap, the rest of part 5 needs small helpers. One presses Common.Transition's CloseEnd and then OpenEnd, since work waits on the transition closing. Another fires the encounter window's events in order, running a few frames between each: AppearEnd, HeartsShowEnd, ThrowPress, UIThrowEnd, AcornThrowEnd, AnimalGet, ShowAnimalEnd. At step 17 the test presses GetSuccessClosePress and goes through another transition. The window name is repeated, so it goes in a constant, and the part's comment should mention the catch.

The test should pin down that the tutorial reaches BeginnerRareAnimal step 1. It should also check that five api_tutorial_end requests go out with ids 1 to 5 in order once communication is idle. This proves the tap starts the encounter through the map and that the encounter's end is reported.